Objects whose type has no dedicated waiting time behave inconsistently. The first countdown waits 75 seconds, but every later countdown ends on the very next frame, because the leftover timer value is 0. Every such countdown should wait the full 75 seconds, every time.

When the waiting timer is enabled, the method sets _bWaitingTimerEnabled and then switches on mObjectType. RotatingWheel, WAshingMachine and one other type assign _fWaitingTime from StaticVariables. Any other type falls through the switch untouched. The existing comment admits the result: _fWaitingTime holds 75 on first use. After a countdown finishes it sits at 0, so the next wait ends after one frame. The fault is simply that these types never reset the value.

I can add a default branch that writes 75 explicitly. That matches the first-use value, and the comment can then describe the intended behaviour instead of the accident. A StaticVariables field for the default would fit the other branches better, but no such field appears here, so I keep the literal. The countdown that decrements _fWaitingTime probably lives elsewhere in the class and still needs a look to confirm it reads the field unchanged. A test should enable the timer twice on a type outside the three listed cases and check that both countdowns last 75 seconds. It should also check that the named types still take their StaticVariables values.